WheelController reads wheel status through a standalone WheelStatus enum, while other reel code uses several different names for the same stopped or stopping states. The wheel state should have one consistent naming across the reel frameworks, with WheelController compiling against it. Separately, its cleanup method is misspelled OnDestory, so Unity never calls it and the static Instance and wheel array are never cleared when the object is destroyed.

WheelController now checks `m_WheelAry[i].Status != WheelStatus.Stop` in three places: the all-stopped check, the SpinAll guard, and SpinSingle, which refuses to restart a reel that is still moving. The wheel state is being gathered into a nested enum on each wheel class, so the same "is it stopped" question reads the same everywhere. That means `Wheel.State.Stop` here, `Wheel_Grid.State.Stop` and `WheelNew.State.Stop` elsewhere, and `Breaking` for the braking phase. I keep the logic of each check exactly as it is and only change the enum it refers to. Callers in the fever games, the test spinner, PreWinController and WheelController_Grid need the same rename. Any other file that still uses the old names will fail to compile, so I'll search the whole project for them.

OnDestory is a typo. Unity only dispatches the lifecycle message when the method is named OnDestroy, so today Instance and m_WheelAry survive destruction and can leave a stale singleton after a scene reload. Renaming the method fixes that. I still need to check the rest of the method body, and make sure nothing calls OnDestory directly. A test should destroy the controller and assert that Instance is null, and it should confirm that SpinSingle on a reel that is not stopped does nothing.